Several local variables in the game scripts have names that mislead readers. In CarMesh's wheel setup, a variable called wheelTransform actually holds a GameObject, not a Transform. Elsewhere there are vague names such as obj, x, dist and part2. These variables should be renamed to say what they really hold, so the code is easier to read and review. Game behaviour must stay exactly the same.

In the wheel-building loop in CarMesh, each WheelPair gets two new GameObjects, "Wheel0" + index and "Wheel1" + index. Each is parented under wheelsRoot, placed at the side's center, and given a WheelCollider through AddComponent, which is passed to SetWheelProperties. The variable holding each object is named wheelTransform, yet it is a GameObject, and the code reaches its transform through wheelTransform.transform. That reads as a Transform's transform, which is confusing. I will rename it to wheelObject. I will keep reusing the one variable for the left and right wheels, because splitting it into two would add churn without making the code clearer. The names, parenting, positions and the SetWheelProperties(..., true) calls all stay as they are.

The same problem shows up in other files, so I will fix them together. In MeshDefinition.SpawnObject, obj becomes instance. In Autobahn, obj becomes carMeshes, x becomes cameraDir, dist becomes dir (it is a sign, not a distance), and part2 becomes carObject (it is a spawned car, not a road part). These are local renames only, so there is no public API to update. The one thing to check is that each new name does not shadow a field or another local in the same scope. No new test is needed. The existing play-through should behave the same, and the wheel object names in particular must not change.